The sales and invoice screens need shared settings and messages: whether the sale price may be edited, whether goods can be sold with no stock, POS return status and message, error text, and quick-customer entry. They also need a way to read a product's current stock by its code. Today none of these exist, so those screens cannot be built or wired up.

The Cvariables class already holds app-wide static state such as _typeMohasebeSarmaye and pTypeNafar, and offers thin query helpers like ExecuteScalar and ExecuteList over DB. The sale forms probably refer to more globals and to a stock lookup that is not yet here, so I add them in the same style. That means string flags for changing the sale price and for selling with no stock, an error-message string, a bool and message for the POS return, and a bool plus name for adding a customer quickly. The odd mix of string and bool types follows how the callers probably use them, and that still needs a check.

For stock I add a nested c_dbname.c_sod.CMojodi(code) that reads Mojodi from Kala by Kode_Kala. It passes the code as a parameter to DB.GetValue and does not concatenate it into the SQL. A missing code probably gives an empty or null result that callers have to handle. A test should confirm a known code returns its Mojodi and an unknown code gives no crash.